The download test file no longer compiles. Another `CompressionLevel` type now conflicts with `System.IO.Compression.CompressionLevel`, so the bare name in the GZip-based tests is ambiguous. The tests should build again and keep creating gzip archives at the fastest level, so the archive-extraction and packing tests still run and check the same behaviour.

Two places in `DownloadTests` build a `GZipStream` and pass `CompressionLevel.Fastest` unqualified. The first gzips an in-memory tar with long and too-long entry names. The second writes `packed.gz` into the packing fixture. Another `CompressionLevel` type has probably come into scope through a using directive, likely from a new compression or packaging option elsewhere in the project. That makes the bare name ambiguous, or it quietly resolves to the wrong enum, and the `GZipStream` constructor call fails to compile. I still need to check which namespace brings it in.

I could add a using alias or drop an import. Fully qualifying the two uses as `System.IO.Compression.CompressionLevel.Fastest` is the smallest fix. It keeps whatever import the rest of the file now depends on and leaves no doubt about which enum `GZipStream` receives. No behaviour changes. The gzip output is the same, and the bzip2 and xz archives still come from `Pipe`. The existing assertions keep covering extraction and packing, so no new test is needed beyond the file compiling and these tests still passing.